Damage-over-time and heal-over-time buffs misbehave when they are applied again. If bleed, poison, burn or heal lands on a unit that already has it and the buff is not treated as an extension, a second ticking routine starts next to the first. The unit then takes or gains the effect twice per tick. Each tick also keeps using the buff values it started with, even after the buff entry has changed. Reapplying such a buff should leave exactly one ticker running, and every tick should use the buff's current values.

In BuffManager, when a Bleed, Heal, Burn or Poison buff is added and bExtended is false, the code sends an effect signal through ai_._aniCtrl and calls StartCoroutine with the coroutine's name. Nothing ends an existing instance first, so a second application stacks another loop on the same unit. Each loop runs while IsExist reports the buff type. Because of that, the two loops tick in parallel until the buff goes away and the effect is doubled or worse. The Bleed, Poison and Burn loops also read buffData through GetBuffData only once, before the while loop, and then keep using buffData.param2 every iteration. If the buff entry is replaced or updated, its new magnitude is never used.

I'll call StopCoroutine with the same string name just before each StartCoroutine, in all four branches. The coroutines are started by name, so stopping them by name is the matching form in Unity. Keeping a Coroutine handle per buff type would need new fields for little gain. Inside each DoT loop I'll fetch buffData again at the top of the iteration, so the HP change uses the current param2. One edge case needs care: the while condition checks buffData != null and IsExist together. It is probably fine to re-fetch right after the check, but if GetBuffData and IsExist could ever disagree, the access could dereference null. That is worth confirming. I haven't checked whether the Heal loop has the same single read; I'd look at it before relying on it.

A test should apply bleed, poison, burn or heal twice without extension and check that HP changes by one tick's amount per interval. It should also change param2 on a live buff and check that the next tick uses the new value.